The sales e-invoice screen forgets how the user arranged its invoice grid. If someone hides a column such as Şube or drags a column to a new position, the grid opens with the default layout the next time the screen is shown. Users set these grids up to suit their daily checking, so the screen should come back exactly as they left it: same visible columns, same order. The screen tests should also cover this, and their fixture data should go into SQL Server as typed values instead of hand-built literal strings.

The screen tests open the real forms against a seeded Netsis company and a fake Logo provider. The `Fatura` helper builds each TBLFATUIRS insert as a string: the FTIRSIP char, document number and account are spliced in as quoted text, and the date as a '2024-MM-DD' literal. All of this is concatenated into one large `netsis.Exec` call. Nothing in the tests touches grid layout, so a layout that is lost between openings goes unnoticed. The setup also never fills `StaticClass.LogoUser` or `LogoPass`. The Logo screens probably need those now, so I will set them from `logo.User` and `logo.Password` next to `NetsisSube` and the other statics.

The new test is mainly about user-visible behaviour. It deletes the saved layout file found through `FileOperation.GetExePath("Layout_E-Fatura.xml")` so it starts from defaults. It then opens `frmSatisFat` and records the visible column headers in display order. Next it hides `grSube` and moves the first visible column to the end, records the headers again, and closes the form. It opens a fresh `frmSatisFat` and asserts the headers match what the user left. Two guard assertions keep the check meaningful: the arrangement must differ from the initial one, and "Şube" must be gone. Without them the test could pass against a grid that never changed. The file is deleted again afterwards so other tests see the default layout.

To read the grid I go through the control under `grFaturalar`, a DataGridView. I keep only columns whose `Tag` is a `GridColumn` and sort them by `DisplayIndex`. The header helper takes an `frmSatisIrsaliye`, and `frmSatisFat` probably derives from it, so one helper can serve the waybill screens later. Using display order matters because moving a column changes `DisplayIndex`, not its place in the collection. Comparing only the collection would miss the reorder entirely.

For the data, I could keep building literal strings, but `Exec` can now take values bound as @p0, @p1 and so on. A char is passed as a one-letter string. With that, `Fatura` becomes a method that runs its own insert, takes the company name, and passes the date as a real `DateTime(2024, ay, gun)`. The data no longer depends on how the server reads date text or on quoting. The stock-line insert stays literal because it has no variable parts. The other test classes that build invoices and stock lines the same way will change in the same manner.

In `EachScreenListsItsOwnKindAndDirection`, the two waybill assertions for `frmAlisIrsaliye` and `frmSatisIrsaliye` expect only the provider's documents. Their comment says this is because the waybill queries fail on SQL Server types, since a smallint SUBE_KODU goes into the string `Sube`. Those assertions pin a failure rather than intended behaviour, so I drop them here instead of keeping that expectation alive. The waybill lists still need their own proper coverage, and whether they now return Netsis rows needs a look.

Edge cases for the layout test: the first opening must not find an old layout file, which the delete handles. The moved column is found by its header text, not by position. Hiding must survive the save, which the check for "Şube" covers. The test runs on the UI thread through `Ui.Run`, as the other screen tests do.